Two device-level tests cover less than their names suggest. The refresh test only counts that the feed is loaded twice. It never checks that the second load sends the session cookies the first one received. The rotation test checks that the main page keeps its scroll offset through a trip to settings. It never checks that a fresh launch starts back at the top. Both tests should cover these cases, and their names should say so.

Today AboutRefreshLoadsAgain taps buttonRefresh, waits with Device.Loaded, and asserts only that web.Requests holds two requests containing "/go/". A refresh that dropped the session would still pass. I'll keep the matched loads in an array and assert the count is two. Then I'll check that the second entry carries "cookies: WNWSESSION=" and "; WNWPORTAL=de ". I match these as substrings because the session value probably changes between runs. This assumes the Web stub records cookies in that text form, which I need to confirm.

The rotation test's scroll check only proves the offset of 120 survives settings and back. I'll extend it: scroll scrollViewerData by 60 and tap buttonSettings, so whatever saving happens on leaving the page gets its chance. Then I restart with Device.Restart and expect "scrollViewerData offset 0". That pins down that the kept offset is session state and does not carry into a new launch. I'll rename both tests to name the extra guarantee.